The gyro camera turns the wrong amount. The device reports rotation rate in radians per second, but the camera uses that number as degrees and applies it once per frame. So a real turn of the phone moves the view far too little, and the result also depends on frame rate. Turning the phone by a given angle should turn the view by that same angle, whatever the frame rate. The tests that aim shots by gyro must express their input as real rotation rates.

Today `UseGyro` in `CamGyro` calls `camParent.transform.Rotate(0f, -rotationRateUnbiased.y, 0f)` for yaw and `transform.Rotate(-rotationRateUnbiased.x, 0f, 0f)` for pitch on the camera. `Rotate` takes degrees, but the rate is radians per second. Each frame therefore applies a rate as if it were an angle. It is off by the degree conversion and ignores how long the frame lasted. The fix that fits this code is to multiply each component by `Mathf.Rad2Deg * Time.deltaTime`. That turns a rate into the angle moved during this frame and keeps the existing parent-yaw and child-pitch split. Reading `Input.gyro.attitude` instead would replace the whole incremental scheme, which is more than this bug calls for.

The tests that drive the gyro through `Program.Step` currently pass degree values, such as "gyro 0 -90 0" and the headshot pitch `Atan2(...) * 180 / PI`. Those inputs must become radians per second. The test frame is probably 0.5 s, so the headshot pitch becomes the angle in radians divided by 0.5. A 90° yaw becomes a rate of π. The look test wants 30° up and 90° right, so it passes π/3 and −π and gets a comment explaining the 0.5 s frame.

After the conversion, floating-point rounding means the exact vector equality against `Quaternion.Euler(0, 90, 0) * Vector3.forward` is fragile. I will assert `camera.parent.forward.x` is 1 to three decimals, in the same style as the existing y and z checks. Any other tests that feed gyro values probably need the same unit change, and I still need to check them.